Several controls still pass enum values as bare numeric casts, such as `(BorderFlags)5` and `(StartupMarker.HoverState)1`. Someone reading the code cannot tell which corner flags or hover state is meant without looking up the enum. These casts should become the named members, with rendering and hover behaviour exactly as they are now, so the intent is readable and survives enum edits.

In `GradientListControl`, `PaintItemBackground` fills and outlines each item with rounded corners, passing `(BorderFlags)5` to both `TextPainter.FillRoundedRect` and `TextPainter.DrawRoundedRect`. `OnMouseEnter` and `OnMouseLeave` set `_State` to `(StartupMarker.HoverState)1` and `(StartupMarker.HoverState)0`. These magic numbers hide meaning. They also break silently if anyone reorders the enum or renumbers its members. The same pattern shows up elsewhere, for example the `ColorStyle` and `DisplayStyle` casts in `ScheduleView`, so this is a sweep across files and not a one-off. I'll swap each cast for its named member: `BorderFlags.Left`, `HoverState.Hover` and `HoverState.Normal`.

The one real risk is choosing a member whose value differs from the literal. `BorderFlags` looks like a flags enum, so 5 may be a combination of bits. Before relying on `BorderFlags.Left` I need to confirm that it is defined as exactly 5 and is not a single bit. If it isn't, I'd write the OR of the right flags. I also need to check that `Hover` is 1 and `Normal` is 0. A test should pin these underlying values, so the rendered corners and the hover state stay exactly as they are.